Each test fixture builds its scene by hand: world-layer walls and floors, a beetle stripped down to a single precise hurt box, projectiles fired through the manager and then picked out of the scene, and a list of objects to destroy afterwards. The same steps are copied into several fixtures and have started to drift. The projectile test world should build its walls, enemies and fired projectiles the same way the other fixtures do, from one shared place. Its tests should keep behaving exactly as they do now, so that a fix to how enemies or projectiles are set up reaches every fixture at once.

`ProjectileWorld` does all of this itself today. `Wall` makes a world-layer `GameObject` with a `BoxCollider`. `Enemy` loads the beetle prefab through Addressables and sets it to the monster team. It turns off gravity, fixes the health at the level it is given, and zeroes regen. It then hangs one `HurtBox` with a 0.6 by 1.8 capsule on the entityPrecise layer under the model and makes that box the group's and the body's main hurt box before stepping a frame. `Fire` snapshots every `ProjectileController` in the scene, calls `ProjectileManager.instance.FireProjectile`, and then takes the single new controller whose `catalogIndex` matches the prefab. Everything built goes into a `List<GameObject>` that `Dispose` walks.

`ArmTests` and the weapon tests do nearly the same work with their own copies. The shared `TestWorld` and `Made` helpers now exist, and the shot recorder is being lifted out as well. This fixture should use them instead of keeping a third copy of the beetle surgery. Otherwise a change to how enemies get their hurt boxes would have to be made in every copy.

The mapping is direct. `Wall` becomes `TestWorld.Box("Wall", center, size)` wrapped in `Keep`. Setting the position before the size instead of after makes no difference to the collider. `Enemy` becomes `TestWorld.Beetle(at, health, regen: false, gravity: false, bullseye: false)`. I pass those flags explicitly because `Beetle`'s defaults keep regen and gravity on and add a bullseye, which this fixture never had. `sphere` and `centre` stay at their defaults, so the hurt box stays a capsule of the same size. `Beetle` also sets the capsule's centre to zero, which matches what the old collider had. `grouped` defaults to true, which keeps the box as the group's and the body's main hurt box. `Beetle` also steps a frame, so the old `Engine.Step()` goes. The Addressables import is no longer needed. `Fire` keeps building its `FireProjectileInfo` unchanged and hands it to `TestWorld.Launch` with a predicate on the catalog index. That helper probably does the same before-and-after snapshot and single match. I still need to confirm it fails loudly when zero or several projectiles match, as `Single` did. The predicate now looks up `GetProjectileIndex` for each candidate rather than once, which costs nothing that matters in a test.

I considered keeping `Enemy` local and only deduplicating `Wall`. That would leave the most fragile part, the hurt-box setup, duplicated, and that is exactly the part most likely to change. Swapping the tracking list for `Made` keeps `Keep` as a one-liner with the same signature, so tests calling `world.Keep` are unaffected, and `Dispose` calls `made.DestroyAll()`. The remaining cleanup order stays as it is: unhooking `BlastAttack.Fire`, the effect hook and `NetworkingAPI.Received`, then sweeping leftover projectiles, then stepping.

One edge case: the beetle used to be kept right after instantiation, before any setup ran. Now it is kept only once `Beetle` returns. If setup throws partway, that body is not tracked and would outlive the test. `Beetle` itself should also be checked for anything else it does after the part I have read, for example how it handles the bullseye flag when false.

Tests should show that nothing moved. A beetle made by `Enemy` should have exactly one hurt box on the precise layer. That box should be its `mainHurtBox`, and its health and zero regen should hold over time. It should not fall, and it should carry no bullseye. `Fire` should still return the one new clone of the given prefab, even when other projectiles are already in the scene. Every existing projectile test should pass unchanged, and no objects should be left behind after `Dispose`.